In the dongle command handling, the locals that hold values parsed from a reply have vague names. The serial number echoed in the reply header is called someSerialNumber, and the connection block is called condition. Anyone reading the consistency checks has to work out which serial number is meant and what "condition" refers to. These values should be named for what they actually are, and the naming should match the other command handlers in the driver. That makes the protocol checks easier to review and maintain. Behaviour must not change.

Several commands in this file read a reply into outputValues and take fields out by position. The first field is a SerialNumber, stored in someSerialNumber. In the connect path the second field is an SG4EConnection, stored in condition. The connect path checks condition.Availability against AVAILABLE and then compares someSerialNumber with dgl.SerialNumber. The disconnect path compares it with SG4ESystemConnected.getDongle().SerialNumber. A third command reads the value and never compares it. The names hide two facts: the serial number is the dongle's, as received, and the second object describes the connection. "condition" reads like a boolean or a generic predicate.

I will rename someSerialNumber to dongleSerialNumberReceived and condition to connection in every place they appear. The light-curtain configuration handlers are getting the same cleanup, with dongleSerialNumberReceived and lcSerialNumberReceived in place of numbered suffixes. Using the same name here keeps the whole driver consistent. I considered shorter names such as serial, but they would not tell the dongle's serial apart from a light curtain's in files that handle both. Each name is a local inside its own method, so reusing dongleSerialNumberReceived across methods causes no collision. The positional reads and their pos order stay exactly as they are.

This is a pure rename. The casts, the comparison targets, the exceptions thrown (ConnectionResultConnectionNotAvailableException, SafetyProtocolNoConsistencyException) and the return values do not change. The unused serial read in the third command remains unused, and I am not adding a comparison in this pass. I still need to check that no other code in the file uses these names. Existing tests for a refused connection and for a serial mismatch should pass without changes. No new test is needed beyond confirming that the build compiles.